The chart and grid code does not build. The view-mode names for the curve view and the tenor labelling are spelled differently from file to file: "Curve" in one place, "DateView" in another, "DeliveryDate" in a third, and "Absolute" next to "Absolutes". Some switch statements also repeat the same case label. The chart column type over curves and numeric series should use the same view names as the rest of the extensibility code, and the project should compile again. The column should also be easy to build from just a host and its data, because most callers have no statuses, status texts or chart series to hand.

Right now the chart's ColumnInfo sets its _ViewKind to CurveViewKind.Series in the numeric-series constructor and to CurveViewKind.Curve in the curve constructor. Its X-position lookup switches on TenorViewKind.Absolute and TenorViewKind.Relative. The code around it uses other names for the same ideas. The chart setup compares against DateView, TenorView, DatePointView, TenorHistoryView and DateHistoryView. The grid uses Curve, History, HistoryTenors and MultiCurve. The grid column uses DeliveryDate and Tenor. Every one of these cannot exist on a single enum at once, so the files cannot all compile. I am settling on one vocabulary: Dates, Tenors, DatePoints, TenorHistory and DateHistory for CurveViewKind, and Original, Absolutes and Relatives for TenorViewKind. Every reference has to move to those names.

The cause is naming drift, not a logic fault, so I am renaming references rather than adding aliases to the enums. Aliases that share a value would keep both spellings alive and let the drift come back. They would also turn switch statements that mention both spellings into duplicate-label errors. The grid column already has that problem: BaseType.NumericSeries appears twice as a case label in two switches. I am removing the repeated label while I am in there, and the branch bodies stay as they are.

The two ColumnInfo constructors need a deliberate mapping. The curve constructor becomes Dates, which matches how the grid now treats the plain curve view. The numeric-series constructor becomes Tenors, so the two constructors still give different kinds. I still need to check every place that reads ColumnInfo's _ViewKind to confirm that Tenors is what a series column should report. The grid column's HasChanged logic picks IndexOf(_Tenor) only when the kind is Tenors, so a wrong choice could quietly change which position is looked up. The Absolutes and Relatives branches in the X lookup keep using _Absolutes and _Relatives, and every other view still falls back to _Tenors.

I am also making the constructor parameters statuses, statusInfos and series default to null, so a caller can pass only the host and the data. That means the constructor bodies and the ColumnBaseExt base must cope with a null series and null status inputs. I need to look at that before relying on it. Separately, the class has grown a long block of backing fields and one-line getters for CurveData, NumericSeries, Relatives, Absolutes, Tenors and Size. I am making ColumnInfo partial and moving that block into its own part of the class, so this part keeps only construction and behaviour. The field names have to stay the same because the constructors assign them directly.

Other code has to follow. That includes the chart's view-switching code, including the version-gated fallback that now sets TenorViewKind.Original. It also includes the grid's status-editing switches and ShowCurrencyAndUnits, and the grid column's GetTenor and index lookups. Any other reader of these enums needs a search as well, since a single missed old spelling fails the build.

A test should first pin that everything compiles. Beyond that, it should check that a ColumnInfo built from a curve reports Dates and one built from a numeric series reports Tenors. It should check that constructing with only host and data works. It should also check that, with the host's TenorView set to Absolutes or Relatives, a tenor resolves against the matching label array, and otherwise against the plain tenors.